On Linux under Mono, the OS string comes back as "unix", so the app thinks it is on Windows and builds file paths with backslashes. On Mac, paths also use backslashes. Paths to data files come out wrong on both. Both should use forward-slash paths.

FindOS lowercases an OS name and sets OS to 1 only if it contains "linux". Mono reports Linux as "unix", so that test fails and OS stays 0, which is the Windows case. The path-building switch then joins Directory.GetCurrentDirectory() and the filename with "\\". The Mac case (2) also uses "\\", with a comment saying it matches case 0. That is wrong for macOS, where "/" is the separator. So on both Unix-like systems the resulting path points at a file name containing a literal backslash.

I'll have the Linux check also accept "unix", and make case 2 join with "/" like case 1. I'm keeping the existing switch rather than moving to Path.Combine so the structure stays as it is. The "unix" check must stay in the same branch that runs before the macintosh test, and I should confirm the mac string never contains "unix", or it would be misread as Linux. The field's doc comment needs updating to mention "unix". A test should check that "Unix" maps to 1 and yields a "/" path, and that Mac yields "/" too.